The constant light control action provider does not build. Its static constructor fills the attribute cache for six actions: fncSetOn, fncSetOff, fncAllLevelsOff, fncSetLuxLevel, fncSetGroute and fncSetHighEnd. Each entry comes from a GetEnumAttribute call that does not resolve from inside the class. Other providers in the project are being brought back to a compiling state at the same time. I want this one to compile too, and to fill its cache with the same attributes as before, looked up for the ConstantLightControl function. Until it builds, the action provider project cannot be used at all.

Right now the static constructor of ConstantLightControlActionProvider calls GetEnumAttribute<AdditionalPropertieForActionAttribute>(action, Functions.ConstantLightControl) without qualifying it, as if it were a member of the class. The class does not appear to provide such a method, so the name does not bind. The helper probably lives in a shared static class; EnumEx is my candidate. The dimmer provider reaches the same lookup through extension syntax, Actions.ON.GetEnumAttribute<...>(Functions.Dimmer). That suggests the first parameter is the enum value and the second is the Functions value.

I could add a private forwarding method, add a using static directive, or rewrite every call in extension form to match the dimmer provider. I'll qualify each call as EnumEx.GetEnumAttribute with the arguments unchanged. It is the smallest edit, it keeps the explicit generic argument and argument order, and the reader can see exactly which helper is used. A forwarding method would only duplicate the helper. A using static would hide where the method comes from. Before relying on this, I need to confirm that EnumEx really declares that method with that signature, and that its namespace is already imported in this file. If it is not, the file needs a using directive as well.

Behaviour should not change. The cache keys stay the same six actions, and every lookup still passes Functions.ConstantLightControl, which is the value the class returns from its Function property. One edge case remains: how the helper behaves when an action has no attribute for this function. It probably returns null, and callers of the cache would then see a null entry. A test should build the provider, which runs the static constructor. It should then assert that each of the six actions has a cached attribute equal to a direct lookup for ConstantLightControl.